Restarting a level while the camera is still doing its first zoom after the scene loads breaks the game. A level without wind can also keep the wind speed rolled by the previous level. Restarting at any moment should work cleanly, and windless levels should have zero wind.

The trouble starts in shakeRotation.stopShakeRotation. It calls shake.StartFadeOut with no check, and its own comment says it must only run after doShakeRotation because shake is null until then. A restart during the first zoom after a scene load probably reaches stopShakeRotation before any shake has begun, so it throws. I'd rather guard for null there than try to order the restart path around the zoom. The restart can come from the pause menu at any time, and a stop with nothing to stop should simply do nothing. Separately, in GameManager's wind setup, the branch for a level without wind only turns off the WindSpeedText animator. It leaves windSpeed and its text as the previous level rolled them, so I set both to zero there.

For tests, the job test enters Arcade1 level 2 and pauses and restarts straight away. It then waits past the zoom, releases, and checks that HUD/Arrows reads "2". That shows the restarted level is playable. A rule test calls nextLevelLoad after the windy loop and asserts windSpeed is 0f.